The battle test harness cannot exercise bosses today. Its unit factory only produces plain unit assets, so a test cannot make a boss that carries its own boss stats, shard settings and unlock state. The scene builder also has no way to put the HUD's boss buttons and the boss unlock bookkeeping into a test battle. Boss tests need both: a boss asset built the same way as other test units, and a battle whose boss buttons are live and tied to placement. With that, a test can check unlocking on a stage clear, recruitment by shards, and placing a boss from its button.

Right now the static MakeUnit builds a hidden prefab holder that is kept across loads. It sets one UnitStats on both allyStats and enemyStats, and creates the asset with ScriptableObject.CreateInstance<UnitData>(). Because that type is fixed, a BossData cannot come out of it. I could write a separate boss factory, but that would repeat all of the prefab and stats setup. Instead I will make the body generic as MakeUnit<T> with a where T : UnitData constraint, and turn the old signature into a one-line forward to MakeUnit<UnitData>. Existing callers keep compiling and keep their behaviour. The boss tests then call MakeUnit<BossData>(...) and add bossStats, shard counts and shardsRequired afterwards through Set. Ally stats and enemy stats still share the same hp, so a boss placed as an ally should use the hp given to the factory, not its boss stats. The test checks this with 300 HP against 200 boss HP.

For the HUD, I need a BossButtonList that holds a BossUnlockManager listing the given bosses. It needs a link to the scene's PlacementController and a hidden button template carrying a BossButtonItem, whose button and TMP label are wired up. The placement controller also needs to know the unlock manager. I build all of this under a GameObject that stays inactive while I wire it, then activate it. That way the components' startup code probably only runs once every reference is set. I parent it next to the card bar so that the screen-text and click helpers find its buttons the same way they find cards.

The tests should check several things. A locked boss shows no button. Clearing a stage raises OnBossUnlocked and writes the unlock to the save file. In the next battle the button reads "colossus (200)", and clicking it and then a slot places the boss as an ally at 300 HP, taking 200 from funds. With maxBossPerType set to 1, the button then shows as placed and disabled. The raid shard test reuses RaidTests' Raid and Entry helpers, so those helpers become internal.